ChildrensClassViewModel no longer compiles. The enum member ActivityCategoryId.ChildrensClasses is gone, and calling Find on ActivityCategory directly no longer resolves. A children's class view model has to load the children's class category again, in line with the study circle and junior youth group view models.

Both constructors of ChildrensClassViewModel set ActivityCategory by calling ActivityCategory.Find(ActivityCategoryId.ChildrensClasses). The category enum now uses singular names such as ChildrensClass, StudyCircle and JuniorYouthGroup, so ChildrensClasses no longer exists. The call is not ambiguous, though the view model has a property named ActivityCategory and the entity type has the same name. The sibling view models now call the generic ActiveRecordBase<T>.Find and ActiveRecordBase<T>.Exists, and this class should match them. I write the base type out in full as Castle.ActiveRecord.ActiveRecordBase<ActivityCategory>, since this file probably has no using for Castle.ActiveRecord.

Both constructors need the same edit: the parameterless one and the one that takes an activityId. A test should build ChildrensClassViewModel both ways and check that ActivityCategory is the record for ActivityCategoryId.ChildrensClass. It is still worth checking whether Create or other code in this class uses the old enum names.